The game scripts no longer compile against the engine's shared CellFactor namespace. GameState declares its own GameTypes enum, which probably now clashes with the shared definition. The fallback spawn placement also no longer reads Location and Rotation from PlayerSpawnPoint.PlayerSpawnPoints entries. I want GameState to build again with spawning behaving as before.

GameState currently declares its own top-level GameTypes enum with DEATHMATCH, TEAM_DEATHMATCH and CTF. Now that the other scripts import CellFactor, that enum probably lives there too, so the local copy would be ambiguous. I'll delete it and add using CellFactor, as Player, NetRigidBody and Vehicle are doing. I still need to check that the shared enum keeps the same member names and values 0, 1 and 2, because game type codes may be stored or sent over the network.

The other break is in spawning. When no better spawn choice applies, the code falls back to the first entry of PlayerSpawnPoint.PlayerSpawnPoints. That collection apparently now holds a base type or is untyped, so .Location and .Rotation don't resolve. A cast to PlayerSpawnPoint at that one spot is the smallest fix. Retyping the list would reach into other files. The cast assumes every entry really is a PlayerSpawnPoint, so that needs a check. A test should build the script and spawn a player through this fallback, then confirm the Location and Rotation match spawn point zero.